The graph view occasionally drops sampled values, or adds them to a list that is being drawn, when values arrive from another thread while a redraw is happening. Values added during a redraw should always end up in the next batch that gets drawn, so the graph stays complete.

AddValue, ClearGraph and the redraw callback queued through MainThread.InvokeOrQueue all lock on _values itself. The redraw swaps _values for a new List<float> inside that lock. After the swap, a thread already waiting in AddValue still holds a reference to the old list, so it locks the old list but appends to the new list that _values now refers to. That value reaches the new list without holding the new list's lock. Meanwhile a later caller can lock the new list, so two threads hold "the lock" on different objects at once. Because the field being locked is reassigned, it cannot act as a stable monitor.

The fix is a dedicated readonly object, _valuesLock, used by all three places. That keeps the cheap swap-under-lock design, so AddValue still never waits on drawing. Every other lock on _values in the class needs a look too, and all should switch to the new lock. A test should add values from several threads while redraws run, then check that no value is lost between the swapped batches. The existing cap in AddValue, which trims once Count passes 150, behaves the same as before.